The `Info` attributes on the macro providers refer to languages inconsistently: some use `Language.En`/`Language.Ru`, others `Language.English`/`Language.Russian`. Every provider, including the child-variables one, should use the single agreed form, `Language.EN` and `Language.RU`, so the code builds against one definition and reads uniformly.

In this file, the English `ChildVariables` property and its Russian twin `ДочерниеПеременные` carry `Info` attributes that still name `Language.En` and `Language.Ru`. Sibling providers in the same namespace are moving to `Language.EN` and `Language.RU`. One of them currently writes `Language.English`/`Language.Russian` and also passes those to `GetVariables`. So the enum member names are being unified. Any file left on the old spelling probably stops compiling once the enum settles on the new members. I am only renaming the language argument. I keep the `Key = "ChildVariables"` pairing, the descriptions, the examples and the `RegisterProperty(Type = PropertyType.ChildVariable)` attribute exactly as they are, so the English and Russian entries still merge into one macro entry.

I could leave the old names as aliases in the enum. That would keep two spellings alive, which is the inconsistency I want to remove, so I rename at every use site instead. I still need to check the other providers and any call to `GetVariables` or to code that switches on `Language`. A test should confirm that the macro help still lists `ChildVariables` under both languages with the same key and text as before.